The local variable that holds the second character of the search string is named `aa` in both the indexing routine and `Pocni`. The name says nothing about its purpose. Rename it so readers can see it is the second letter used to choose a bucket, with no change in behaviour.

In two places the code takes the second character of `Sta` with `Substring(1, 1)`. It does this only when the length is at least `SLOJ`. Otherwise it falls back to the `nista` bucket, either by calling `Upisi` or by searching through `TraziNiz`. The switch then picks an array such as `a`, keyed by that character. The variable holding the character is called `aa`, which reads like a stray placeholder and hides that it is the second letter. The surrounding code uses Serbian names like `nista`, `Upisi` and `Pocni`, so I'm naming it `drugo`, meaning "second", to match.

This is a pure rename of a local in each method. The `SLOJ` check, the fallback to `nista`, the `Substring` call and every switch case stay exactly as they are. Since the variable is local, nothing outside these methods refers to it. Its declaration and every use inside each method have to change together, or the code won't compile. A test only needs to confirm that indexing and lookup still return the same results as before.